Voxel reads come back wrong when a voxel's Type or Texture is 64 or higher. These values are stored in 7-bit fields, so 64–127 must decode exactly as they were packed. Otherwise blocks and textures in the upper half of the palette render and behave as the wrong kind.

The voxel reader fetches the packed value Final from CKChunks. Type sits in bits 0–6, Texture in bits 7–13 and Orientation in bits 14–15. To isolate a field, the code shifts it to the top of a 32-bit value and back down by 25. The comment assumes the 25-bit right shift drops the upper bits. That fails because the arithmetic is done on a signed int, so the right shift copies the field's highest bit into everything above it. For a Type or Texture of 64 or more, bit 6 of the result is set, and the sign extension also sets bit 7, which survives the byte cast. Values 64–127 therefore come back as 192–255.

The smallest fix is to cast Final to uint before shifting, so the right shift brings in zeros. The comment should say uint too. Masking with 0x7F after a plain right shift would work equally well. Keeping the shift form is the smaller edit. Orientation = Final >> 14 stays as it is. It is probably fine if Final is unsigned, but it needs a look if Final can be signed.

A test should pack Type 100, Texture 100 and Orientation 3, then check that all three read back unchanged. It should also cover the boundary values 63, 64 and 127.